The two midpoint-subdivision loops in DrawLineTest1 name their distances `res` and `dist`. Those names don't say which two points each distance is measured between. Both values are compared against the same 0.5 threshold, so it is easy to mix up which check moves the start toward the midpoint and which decides whether to restart from the original point. The same loops in DrawLineTest11 use names such as `_St`, `_0t` and `_01`, which are no clearer. I want names that state what each distance is, used the same way in both classes, with no change to the points that get generated.

Each of the two loops in DrawLineTest1 takes a segment between StartPoint and EndPoint and builds midPoint from the averaged x and y, keeping StartPoint's z. It then measures two planar distances. The first, currently `res`, is from midPoint to EndPoint. If it exceeds 0.5, StartPoint moves to midPoint. Otherwise midPoint is added to SamePoint, and a second distance, currently `dist`, is measured from StartPoint to EndPoint. If that exceeds 0.5, the loop restarts from the original point (`points[i]` in one loop, `vp[i]` in the other) with EndPoint set to midPoint.

The problem is only readability. `res` and `dist` are generic names, and nothing tells the reader that one is half the length of the current segment and the other is the whole segment. Because midPoint averages x and y, the first distance is half the second in the plane. I'll call them `halfSpan` and `span`. Those names describe the geometry without hinting at any behaviour change.

I'm deliberately not restructuring anything: not merging the two loops into a helper, not computing `span` as twice `halfSpan`, and not touching the 0.5 threshold or the z handling. Any of those would risk small floating-point or control-flow differences in the generated points, and this task is only about naming. Every comparison, assignment and `SamePoint.Add` call stays exactly as it is. The renamed locals are declared inside the loop body, so nothing outside that scope refers to them.

DrawLineTest11 has the mirrored loops, built on middlePoint, startPoint1 and endPoint1. They should get the same `halfSpan` and `span` names so that both classes read alike.

A test would pin down behaviour, not the names. For a fixed input polyline, the sequence of points appended to SamePoint (and to `vctr` in the other class) should be identical before and after the rename. That includes segments shorter than 0.5 and segments long enough to need several halvings.